The device shell used by the firmware tests fakes "mount" with one fixed line saying the data partition is on /rw, whatever the commands do. Logic that mounts or unmounts partitions, then checks the mount table, cannot be tested: a mount never shows up and an unmount never removes anything. Commands that name the bare root "/" also run against the real root instead of the temporary one. The fake device should keep a mount table that its commands can change, so this logic can be tested.

Today Run prepends a bash function named mount that always echoes "/dev/mmcblk0p2 on /rw type ext4 (rw)" and ignores its arguments. The firmware's commands are rewritten so that an absolute path starting with a letter gets the temporary Root in front. Nothing here models an unmount. The path rewrite also skips a lone "/", because the lookahead requires a letter after the slash. So "mount /dev/x /" or "cd /" would reach the real filesystem.

I want the mount table to live in a file, /.mounts, under Root. The constructor seeds it with the /rw entry and creates /bin and /rw next to the requested folders. mount with no arguments prints the file. With a device and a target, it creates the target and appends an entry, stripping Root from both names so the table reads as it would on the device. A remount with -o is accepted and changes nothing. For umount I write a small executable script under Root's /bin that filters out the line " on <target> ", again with Root stripped. I use a script and not another function, probably because the commands call it by its absolute path, which the rewrite maps into Root. Whether the firmware really calls umount that way still needs a look. The rewrite's lookahead widens so that a slash followed by whitespace, ";" or end of line also maps to Root. The /dev/null exclusion stays as it is.

Edge cases: the grep in umount matches the target exactly, so unmounting /rw leaves /rw2 alone. Paths with spaces are not handled. Tests should pin down that a mount added by a command appears in a later mount listing, and that umount removes only the matching entry.